The music library code that links genres and artists to albums and tracks carries redundant casts. The album/track flag on genre and artist link rows is written with an explicit short cast on the plain constants 1 and 0. The same kind of clutter shows up elsewhere in the entertainment application: needless casts, a loop variable named for genres while it walks artist rows, and a copy-from-portable menu whose delegate provider is named for copying to a portable drive. I want this tidied so the code reads plainly and the names say what they do, with no change in behaviour.

In this accessor, when no existing link row is found, the code creates a TrackAlbumGenre or TrackAlbumArtist row. It sets the GenreID or ArtistID and writes the flag, AlbumGenre or AlbumArtist, as (short)1 for the album-level link and (short)0 for the track-level link. It records the new row's ID and adds the row to dsMusicLibrary. The cast adds nothing. The right-hand side is an int constant that fits the target, so C# converts it implicitly to the column type, which is probably short given the cast. I can drop the cast and keep the literals 1 and 0. The emitted value and the branch logic stay exactly as they are.

I'm doing this together with the same cleanup in the other entertainment files, so the pattern stays consistent and a reader doesn't assume the cast guards against something. The album-data code that builds the same link rows gets the same literal assignments. The loop variable over artist link rows becomes taar instead of taag. The directory recursion parameter loses its leading underscore, since that prefix reads like a field. Redundant casts on the media position, on album names from Item, and on the FindByGenre result go too, along with a ToString on the setting value.

The menu delegate provider for the copy-from-portable dialog gets a name that matches its doc comment. That rename must reach every caller: both the music and video dialog setups pass it to GetMenu. I still need to search the project for any other reference to the old name before building. Nothing here should change runtime behaviour, so no new test is strictly needed. A useful check is that a freshly created album link row still reads back 1 and a track link row reads back 0. The lookup that tests AlbumArtist == 0 should still find track-artist links.